The project does not build: this file's using directives point at namespaces that probably no longer exist and treat GetCertificateByToken as a namespace. Only the imports need fixing, so the file compiles and its signing code can be built and tested.

The file imports PKISigning.Logs and PKISigning.Utility, and these probably no longer resolve. It also imports PKISigning.SigningSolution.GetCertificateByToken as a namespace, but GetCertificateByToken is a class: other code calls GetCertificateByToken.EnumerateCertificatesAndKeys on it. A plain using of a type is a compile error. Changing it to using static keeps unqualified access to its members and nested types, so call sites need no edits. The same one-word fix is needed in the other files that import it this way. The iTextSharp.text.pdf.parser and iTextSharp.text.log imports are probably unused here. They may also bring in names, possibly Path, that clash with System types, so I drop them.

Before dropping the Logs and Utility imports, I still need to confirm that the logging and helper classes this file uses resolve through its remaining imports or its own namespace. The real check is a clean build, with the token tests compiling and running against it.